GetNextCardIds accepts the caller's database helper, but the LastCardId counter is not actually read or written through it. The reads, updates and inserts open their own helper on the manager's shared connection, so they run outside the caller's transaction. A rollback therefore does not undo a reserved block of ids, and the counter work can also block against locks the caller's own transaction holds. Reserving card ids should happen on the caller's connection and inside its transaction, so it commits or rolls back with the rest of the work.

Today GetNextCardIds hands the table name, page name, fill flag and count to _LastCardIdHelper.GetNextIds and never uses the dbHelper it receives. The helper then calls back into this class through the ILastCardDbManager methods GetLastId, SetLastId and InsertLastId. Each of those builds a new helper with CreateDatabaseHelper(_Connection). That is the root cause: the counter traffic goes to a helper with none of the caller's transaction. The caller probably expects the read-increment-write of the counter to be atomic with its own inserts.

The cleanest fix would pass the helper down through GetNextIds into the ILastCardDbManager callbacks. That changes the interface and LastCardIdHelper, and probably every other implementer. I would rather keep the interface as it is. So GetNextCardIds stores the caller's dbHelper in a private field just before calling GetNextIds, and the three callbacks use that field instead of creating their own. The cost is that the callbacks now depend on GetNextCardIds having set the field first. If something calls them by another route, the field is null or holds a helper from an earlier call. The field is also per instance, so concurrent GetNextCardIds calls on one manager would overwrite each other's helper. I still need to check how manager instances are shared across threads. GetLastId keeps ignoring its tableName argument; I leave that behaviour unchanged.

Callers of GetNextCardIds need a look too: they must pass a helper that is bound to the intended transaction, not a throwaway one. A test should open a transaction, reserve ids through GetNextCardIds, roll back, and confirm the counter is back to its prior value. A second test should commit and confirm the counter advanced by countOfIds. A third should confirm that counter access works when the caller's open transaction already holds locks on the LastCardId table.